The practice start time in exported data is set when the app's model is created, not when the rower presses "Start Practice" on the Video Sync notice. Because video sync depends on that timestamp, exports end up offset by however long the notice stayed open. Pressing "Start Practice" should become the official practice start, and the practice clock and open-ended workout should begin fresh at that moment.

Right now the constructor sets clockBase from SystemClock.ElapsedRealtime() minus 1. The minus 1 is there because the segment timer reads 0 as "not set". The constructor also stamps PracticeStartTime from UtcNow and creates currentWorkout from a clone of the first entry in WorkoutLibrary.WorkoutList. The dialog's "Start Practice" handler only starts SubscriptionActivity, so the recorded start is earlier than the press by however long the splash and dialog took.

I'll move those three assignments into a public method and call it from the constructor once WorkoutLibrary has loaded. That way the model is never left without a workout or clock base. The dialog's positive button handler will call Model.Instance.StartPractice() before it starts the next activity. A second call resets state that other threads may read, so the body runs under engineLock. I keep the 1 ms offset and its comment. lastWorkoutName and lastIntervalNumber are still set in the constructor after the call. Whether they also need refreshing on restart probably needs a look. The existing splash test should capture UtcNow just before pressing the button and assert that PracticeStartTime is not earlier than that value.